The serializer for the Garvevik service model no longer matches the shared enum types. The UserRole and CaptureFpsDivider enums now use different member names: Administrator, Operator, User and NotLogged, and Divider_1 through Divider_16. The reader and writer still refer to the old names, so the project cannot build. Please bring this file in line with the current enums. The numbers sent over the wire must stay exactly as they are, so that existing peers keep reading and writing the same values. An unknown number must still fail the read.

This file has three places that name enum members explicitly. The first is the UserRole reader. It maps the numbers 0 to 3 onto SV2InternalUser, SV2SupportUser, SV2NormalUser and Observer, and calls ThrowEnumException for anything else. The second is the CaptureFpsDivider writer. It skips field 1 when the value equals FpsX1, and otherwise writes a fixed number from 0 to 7 for each of FpsX1, FpsX2, FpsX4, FpsX8, FpsAuto, FpsCustom1, FpsCustom2 and FpsRealAuto. The third is the matching CaptureFpsDivider reader, which maps the numbers 0 to 7 back onto those members and throws on anything else. None of these names exist in the enum types any more, so the code fails to compile.

The shared enum definitions say that each member's value is its wire value. CaptureFpsDivider there runs Divider_1 = 0, Divider_2 = 1, Divider_4 = 2, Divider_6 = 3, Divider_8 = 4, Divider_10 = 5, Divider_12 = 6 and Divider_16 = 7. So I substitute names position by position and leave every number in the switch tables alone. Wire 3 becomes Divider_6 and wire 4 becomes Divider_8. I deliberately avoid matching by meaning, such as pairing the old FpsX8 with Divider_8. That would shift the numbers, and the comment already warns that changing a case here breaks existing peers. UserRole is handled the same way: 0 becomes Administrator, 1 Operator, 2 User and 3 NotLogged. I still need to confirm that the UserRole definition gives those members the values 0 to 3. Another writer emits UserRole through (int) casts, and the two must agree.

I also considered replacing the explicit switches with plain integer casts, since the values now equal the wire numbers. I am not doing that. The explicit table is the thing that keeps the wire format fixed if the enum is ever reordered, and it is also what makes unknown numbers throw instead of producing an out-of-range enum. So the structure stays as it is, and only the member names change.

The default-value skip needs care. The writer leaves out field 1 when FpsDivider equals Divider_1, and the reader leaves the field untouched when it is absent. That round trip only works if a freshly built object starts at Divider_1. Since Divider_1 is 0, a default-initialised field does start there. Even so, the owning type's constructor probably deserves a look in case it sets something else. The nearby comments still mention FpsX1 and FpsAuto by their old names. I should refresh them so they describe the same numbers under the new names.

Beyond this file, other serializer files referencing AudioBitrate, AudioSamplingRate and UserRole are being renamed in the same pass. I should grep the project for any remaining reference to the old member names, including SV2*, Fps* and the old UserRole spellings, so that the build comes out clean.

Tests should pin down the wire contract rather than the names. Each CaptureFpsDivider member should serialize to its listed number and read back to the same member. Divider_1 should produce no field 1. Numbers 0 to 3 should read back as the four UserRole members. An out-of-range number such as 8 for the divider, or 4 for UserRole, should still raise the enum exception. A byte-level check against a fixed sample payload would catch any accidental renumbering.